Two tests in TrayAndMailTests each build the path of today's log file by hand. They read the LogFilePath field, format the current date as yyyy-MM-dd and add ".log". Keeping the same expression in two places invites drift if the log naming ever changes. I want that path worked out in one place inside the test class. Both tests should then use it, and their behaviour and assertions should stay the same.

Right now the test for closing the form invokes OnFormClosed and the test for the save timer runs Timer每隔5分钟保全日志, and then each declare a local `day`. They build it with Path.Combine(CStr(Field("LogFilePath")), Now.ToString("yyyy-MM-dd") & ".log") and read its lines. One test uses Assert.Contains to check for a line that starts with "文件创建", a tab, the row, and a tab. The other uses Assert.Single on the same line to make sure the timer running twice does not write it twice. The path expression is written out in full in both places. The class already has a small shared helper next to it that reads ConfigFilePath through Field, so a matching shared function for the day's log fits that pattern. That is better than a class-level field, because the value depends on Now and on the current LogFilePath.

I'll add a private shared function that returns the combined path and call it directly inside File.ReadAllLines in both tests, so the locals go away. Since it is evaluated at the time of the call, the date is taken at the same point as before, just after the form closes or the timer ticks. The risk of the date rolling over at midnight is unchanged: the production code and the test could still disagree on the date across midnight. I'm not fixing that here. No other files need to change. The existing assertions already pin down the behaviour, and after the refactor they should still pass as they did before.